On a machine whose regional settings use a comma as the decimal separator, such as German, the generated SVG chart comes out broken. Coordinates, sizes, the scale in the graph group's transform, the fill opacity and the scale value in the embedded script are all written as "2,3" rather than "2.3". SVG viewers and JavaScript then reject or misread those numbers. The output should be identical whatever the culture of the process. While in that code, the font, graphics and image objects used to measure text should be released once they are no longer needed.

Every number this class writes into the SVG goes through culture-sensitive formatting. InsertTextBox, insertspanText, InsertLine and InsertRect call ToString(sDecimalFormat) on doubles. Polygon fill-opacity uses a bare opacity.ToString(). The scale is joined straight into the "translate(0,0) scale(...)" string for the graph group and into the "var scale = ...;" line of the script block. String concatenation and ToString without a provider both use the current culture. Under de-DE a scale of 2.3 becomes "2,3", which is not a valid SVG transform argument. In the script it turns into a declaration that JavaScript cannot parse. A coordinate like 12 becomes "12,0", which SVG reads as two numbers or as a parse error.

The fix is to pass CultureInfo.InvariantCulture at each of those call sites. I could switch the thread culture around the whole generation. That would be a side effect that callers do not expect, and it is easy to leak if something throws. An explicit provider at each formatting call fixes the output without side effects. sDecimalFormat stays as it is. The "0.0##" pattern is still correct, it only needs an invariant provider, so I will update its summary to say a point is used whatever the culture. I will leave integer values, the "1.8em"-style literals and the lowercased booleans alone, because integers and literal text carry no decimal separator.

Edge cases need some care. ChartWidth + 10, ChartLeft, ChartTop and ChartHeight + 10 are concatenated or passed through Convert.ToString without a provider. If those are integers they are fine in any culture, but that still needs a look, and if any of them is a double it needs the same treatment. Negative numbers could be a concern under some cultures' negative-sign conventions, but the invariant provider settles that too. General.getNodeValues builds the rest of the script. It probably writes shape positions as well and should be checked for the same issue separately. Its output goes into the same script block, so a comma there would break the JavaScript just as badly.

Separately, the block that builds the navigation menus measures text with a font, a graphics object and an image, held in myfont, graphics and image. These wrap GDI resources and are never disposed. Once the loop over shapes that uses them finishes, nothing further needs them. So I will dispose all three right after that loop, before the section that lays out the shapes. A using block would be tidier, but it would mean restructuring a long method whose creation point I would need to move around. Explicit Dispose calls after the last use keep the change small. If the code between creation and disposal can throw, the objects would still leak in that case, which is worth a follow-up.

Nothing outside this class should need changing for the formatting fix. The public signatures stay the same, and invariant-culture callers get byte-identical output.

A test should set CurrentCulture to de-DE and restore it in a finally block. It should build a small chart with a fractional scale such as 2.3, then assert three things: the graph group's transform reads exactly "translate(0,0) scale(2.3)", the document text contains "var scale = 2.3;", and a line's x1 matches digits followed by ".0". That covers the concatenation path, the script path and the sDecimalFormat path under a comma culture.